The visceral fat graph on the analysis page throws when it is created. Its StandardValue dependency property is declared as double but registers null as the default, which WPF rejects, so the analysis screen cannot show the chart. The same problem affects the WHR and level variants of the graph. The bar-height calculation also has to keep working as the boundary values it reads (Min, Low, Top) change type elsewhere in the app. What is wanted is that the graph loads with a sensible default and draws bars exactly as before.

Today StandardValueProperty is registered with typeof(double) and new PropertyMetadata(null). WPF checks the default value against the property type when it registers the property. A null default for a value type fails that check, so the static field initializer throws the first time VisceralFatGraph is touched. The fix is to register a default of 0.0. It has to be a double literal: a plain 0 would be boxed as an int and fail the same check. VisceralFatWhrGraph and VisceralFatLevelGraph have the same flaw and get the same fix.

The bar-height code compares barValue with Boundary.Min, Low and Top and divides by their differences. The boundary model is probably changing to a type that no longer mixes implicitly with double arithmetic. I'd rather convert each operand to double at the point of use than change _rowHeight or barValue. That keeps every formula in floating point, and the segment math, including the `- 1` offsets and the 150 and 200 thresholds, stays exactly as it is. The WHR graph uses tempValue instead of 1 and has the same shape, so it gets the same casts, including its Max branch. If the boundaries turn out to be nullable, a missing value would throw on the cast. Whether that can happen still needs a check against how Boundary is filled.

A test should create each graph control without an exception and read StandardValue as 0.0. It should also check bar heights for values in each segment, just below and at Min, Low and Top, against the current formulas.